SocialController throws a NullReferenceException when it writes the gift countdown or clears the spin timer while no menu exists, for example while another scene such as SelectLevel is open. These timer updates should skip quietly when no menu is loaded.

In SocialController's timer update, the gift countdown text is written to MenuEventListener.instance.txtTimeGift after a null check on the text field only. The instance itself goes unchecked. There is a comment in the code noting this: the zero-padding that builds strMinute and strSecond already runs only when the instance exists, but the text assignment does not. The branch that clears txtTimeSpin to string.Empty has the same gap. SocialController probably outlives the menu, since it is added alongside the tutorial and other persistent managers, so instance can be null whenever the menu scene is not loaded. Both reads then throw.

I'll add an instance != null test ahead of the existing field check in both places and drop the now-stale comment. I prefer this to restructuring the block under the earlier instance check because it keeps the behaviour identical when the menu is present. A test should run the timer update with no MenuEventListener and expect no exception, and with a menu present it should expect the same text as before. Other unguarded MenuEventListener.instance reads in this class still need a look.